The navigation tree root activity no longer compiles. It still points at the generated `Resource` class under `Renmevik.Application.EasyCaptureAndroid`, and at `ApplicationCoreState`, `TvContextRecreationHelper` and `RemoteContentActivityBase` under `Renmevik.Application.EasyCaptureBase`. Those types now live in the `Renmevik.Application.EasyCapture` namespace.

The activity should build against the current namespaces. Layouts, views, strings, colours and styles should resolve exactly as they do now. Startup, the phone and tablet fragment setup, and the TV-context recreation flow should behave the same. Other files in the project need the same reference fix, and their stale `using` directives should be cleaned up.

The activity aliases `Resource` to `global::Renmevik.Application.EasyCaptureAndroid.Resource`. Despite that alias, almost every call spells the generated class out in full: `SetContentView` with `Layout.activity_main`, the `FindViewById` calls for the containers, toolbar, tab layout and drawer, the drawer toggle strings, `BuildDrawer` with `nav_view_drawer`, the fragment transactions, and the `EasyCaptureDialogStyle` dialog. The class also derives from `EasyCaptureBase.RemoteContentActivityBase`. It reaches `ApplicationCoreState.Instance` and `TvContextRecreationHelper` through the `EasyCaptureBase` namespace. All of those types are now declared under `Renmevik.Application.EasyCapture`, so every one of these references fails to resolve.

I'll point each stale qualifier at `Renmevik.Application.EasyCapture`. That covers the alias, the base class, every `Resource.Layout/Id/String/Color/Style` access, and every `ApplicationCoreState` and `TvContextRecreationHelper` use. That includes `FullBrandedNavigationController` in `OnCreate`, the two flags set before starting `RemoteContentActivity`, and the `RemoteOrganizerViewModel` lookups in the recreation path and in `OnPresenterItemListerViewModelPropertyChanged`.

I could put a forwarding shim back in the old namespace, or collapse every call to the short `Resource.` alias. A shim would keep two names for the same thing alive and hide the move. Collapsing to the alias would rewrite many expressions beyond what the move requires. I'll keep the fully qualified style the file already uses and change only the namespace segment, so nothing else about the expressions changes.

Not everything under `EasyCaptureBase` moved. The dialog text still comes from `EasyCaptureBase.Resources.EasyCaptureStrings` (`IDS_NO_BRANDED_CHANNEL`, `IDS_CANCEL`), and those references stay as they are. I'm also keeping `using Renmevik.Application.EasyCaptureBase;`, since something in the rest of the file probably still depends on it; I'll check before the build. The `Resource="@xml/searchable"` in the `MetaDataAttribute` is a named attribute argument, not the alias, so it stays. The `IntentFilter`, `MetaData` and `Picasso.ITarget` declarations don't change either.

Other files need the same treatment. Fragments that use the snackbar colours and the `ECTheme_AlertDialog` style, and several helpers with their own `Resource` alias, have to move to `EasyCapture.Resource`. A number of files also carry `using` directives for namespaces that are gone or unused, such as `ViewModel.BindingSource`, `ViewModel.IO`, the various `Restricted` namespaces and `EasyCaptureBase.Helpers`. I'll drop those so the build is clean, and grep the rest of the project for any remaining `EasyCaptureAndroid` references.

The key check is that the project compiles with no `EasyCaptureAndroid` references left. Beyond that, the moved `Resource` class must produce IDs that map to the same layouts and views. I'll run the activity on a small or normal screen, which gets the root list fragment, and on a larger one, which gets the group list, doc list and doc hub fragments. I'll also confirm that the drawer and toolbar colour appear as before. Finally I'll trigger the TV-context recreation intent, both while the presenter list is retrieving data and after it has finished. That exercises the `ApplicationCoreState` and `TvContextRecreationHelper` paths through their new namespace.